The decision-table column helpers no longer build. The rules model now names its variable types Int, Decimal, Bool, String and LOV, but these helpers still use the old names such as Number, Money and Lookup. They also hand raw XAML strings to a XamlReader call that, under WPF, does not take a string. The generated header, view and edit templates must compile again and behave as before. Numbers and money stay right-aligned, dates keep short formatting, and the range and spin-box editors still appear for integer and decimal columns.

The helper builds every decision-table cell template as a string. It wraps the string in BaseDataTemplate, or in an inline DataTemplate for the header, and hands it to XamlReader.Load. The choices depend on VariableType. Number and Money columns get right alignment and a small right margin in view mode, and right alignment in the text-box editor. Date gets a StringFormat of d. The two range variants produce an IntRangeCtrl for Number or a DecimalRangeCtrl for Money, and differ in DisplaySpinBox and, for Money, in HorizontalAlignment. The spin box gives Money two decimals and a 0.25 step. When the IRuleVariable is not a Variable, the type falls back to Lookup.

Two things break this. First, the rules model's VariableType members are now named Int, Decimal, Bool, String and LOV. Number, Money and Lookup no longer resolve, and neither do Boolean or Text elsewhere. Second, the templates are built for WPF, where XamlReader.Load takes a stream or an XmlReader, not a string. The string overload there is XamlReader.Parse.

For the parser I switch to XamlReader.Parse and don't wrap each string in a StringReader and XmlReader for Load. Parse takes exactly what I already have, keeps each return statement to one line, and leaves the string-building logic alone. There are three call sites: the header template, GetViewControlTemplate and the edit-template builder. All three change the same way. The existing comment about passing the markup as the format argument still holds. The binding braces sit in the argument, not in BaseDataTemplate's format string, so String.Format leaves them alone.

For the enum, the mapping is one-to-one. Number becomes Int, Money becomes Decimal, Lookup becomes LOV. I keep the meaning of each branch the same. The fallback for a non-Variable IRuleVariable stays the lookup-style type, now LOV, so those columns keep falling through to the default text handling. The range cases still produce nothing for String, Bool, Date or LOV, so those cells stay empty. The comments that speak of "numbers and money" still describe the behaviour, so I leave them. The same renames reach the type-mapping helper and the operator lists, where Boolean becomes Bool and Text becomes String. The relational operators are renamed too: Equals to EqualTo, GreaterOrEquals to EqualToOrGreaterThan, Increment to Append. Those files have to move together with this one or nothing compiles.

Parse is stricter than it looks. The markup uses the my: prefix and StaticResource rvc. BaseDataTemplate probably declares the my: namespace, but under WPF the clr-namespace mapping has to name an assembly the parser can resolve, and that still needs a look. Whether rvc resolves when the template is applied inside the grid depends on where the converter resource is defined, and that needs checking too. The header template declares only the presentation namespace and uses ToolTipService.ToolTip, which parses fine under WPF.

A test should parse the template for every control type against each VariableType, with no exception. It should check that Int and Decimal view cells and text boxes carry right alignment while String does not, and that Date bindings include StringFormat=d. Range templates should produce IntRangeCtrl for Int, DecimalRangeCtrl for Decimal and an empty cell for String, each with the expected DisplaySpinBox value. A non-Variable IRuleVariable should go through the default path.